When creating a package fails in a package store, the method that opens the package for writing swallows every exception and returns null. The real failure (permissions, disk full, file locked) is lost and the caller only sees a null stream. Creating a package should let file-system failures reach the caller, the same way delete already does.

Right now the create method wraps its call to TryOpenStreamAsync, which is made with FileMode.Create, FileAccess.Write, FileShare.None and requireSeek false, in a bare try/catch that returns null for any exception. So a real I/O failure looks the same as a missing result, and the cause is thrown away. DeletePackageAsync already lets exceptions through, and its comment says only "open and create" are wrapped. I'll drop the try/catch in create and return the awaited TryOpenStreamAsync result directly. I'll keep the argument check and the comment about truncation, FileShare.None and requireSeek. I won't add a narrower catch for specific exception types. Any filtering of that kind is probably better handled inside TryOpenStreamAsync itself, which still needs a look to see what it returns or throws on failure.

The delete comment then has to say that only open is wrapped. A test should make the underlying file system throw on open-for-write and check that the exception now reaches the caller of the create method instead of a null return. A second test should confirm that a normal create still returns a writable stream.